When an Xbox HID joystick is polled, each element's raw HID value goes straight to the output receiver. Change events pass the same elements either scaled or as 0/1, so the two paths disagree. Polling should report values the same way the change events do.

Right now `Poll` loops over `elements`, reads each value with `device.GetElementValue`, and hands that raw integer to `outputReceiver.SetSaturation(this, i, value)`. The comment says poll delivers full state even when there are no change events. The change-event path, though, probably passes range-derived elements through `ScaleValue` and other elements as 0 or 1. A consumer that sees both paths therefore gets inconsistent numbers for the same element, such as a raw analog count in place of a scaled value, or a button value other than 1.

I'll keep the element in a local `button` and branch on `IsRangeDerived`. If it is set, I call `ScaleValue(button, value, true)`, assuming that matches what the event path passes. Otherwise I map `value > 0` to 1 and anything else to 0. I still need to confirm the event handler uses the same third argument and the same threshold. The collections loop that follows keeps its current code. A test should feed a raw analog value and a raw button value above 1, then check that the value polling delivers matches the event-path value for each.